After a scan, the result page counts down and closes itself. Sometimes it closes more than it should: after the countdown ends, or after the user taps OK or presses back, a late tick can close the page again and knock the user off the scanning screen. It should close exactly once and leave the user on the scanner.

Right now the timer callback does two things on different threads. It posts a check of ViewModel.Seconds to the main thread, and then it decrements Seconds on the timer thread itself. So the value the main thread reads depends on timing. Worse, ticks that are already queued still run after timeout has been disposed. Each one can see Seconds at or below zero and call Navigation.PopModalAsync again. The same thing can happen after OnBackButtonPressed or ReturnToScanning have disposed the timer and already popped the page, so a second pop probably takes out the scan page underneath.

I'll move the decrement inside the main-thread block, so the read and the write happen in one place. I'll also set timeout to null wherever it gets disposed, and have the queued block return at once when timeout is null. That turns null into the "already closing" signal. Ticks that slip through after disposal become no-ops. Disposing the timer alone doesn't stop work that is already queued, which is why I need the flag. A test should scan a ticket, tap OK, and then check that the scan page is still showing once any remaining ticks would have fired.